The cash-POS garson setup form and its code-behind refer to shared types through the full root prefix, as in cynevo.CL.General.HistoyType, TypeCode and NamingControlDataBase, and cynevo.CL.axGroh. Elsewhere the same types are already written as CL.… from inside the cynevo namespace, so the code mixes two spellings of one reference. That prefix ties every line to the current root namespace name and makes such moves noisy. References should resolve relative to the enclosing namespace, with no change to what the form saves, loads or shows.

The form's designer code lives in namespace cynevo.renvivex.CashPos.Ixledor. Every FennotroControl text box in it sets HistoryType and TypeCode to cynevo.CL.General.HistoyType.None and cynevo.CL.General.TypeCode.None. Every label sets CurrentNamingControlDataBase to cynevo.CL.General.NamingControlDataBase.DataBaseSalMali. The code-behind does the same in its switch on CurrentFormTypeCode, with cases GarsonIxledorGarson1 through Garson8 feeding SaveGoruh and LoadDataGroh, and it builds a cynevo.CL.axGroh in SaveGoruh. None of this is wrong at runtime. It just repeats the root segment that the enclosing namespace already supplies.

C# looks up a simple name like CL outward from the innermost namespace. From cynevo.renvivex.CashPos.Ixledor it checks each enclosing namespace in turn and reaches cynevo, where it should find cynevo.CL. So CL.General.TypeCode.None should bind to exactly the same enum member as the fully qualified form. The generated IL and the behaviour should not change: the same None values, the same DataBaseSalMali setting, the same eight switch arms. I want the shorter spelling because other files already use it, such as the declared type CL.EntityClasses.Anbar.IvAnbarArticle. In those files the constructor call beside it still carries the prefix, and I mean to make such pairs consistent too.

The main risk is shadowing. If an intermediate namespace such as cynevo.renvivex, cynevo.renvivex.CashPos or cynevo.renvivex.CashPos.Ixledor contains its own CL namespace or type, CL.General will bind there instead. It would then either fail to compile or, worse, pick up a different enum of the same name. A using alias named CL, or a type named CL imported by a using directive, would also need a look. Inside the form class, a member named CL would take precedence over the namespace, so the class and its base form should be checked too. I still need to search the project for anything called CL outside cynevo.CL before I trust the shorter name everywhere.

I considered two alternatives. A using directive for cynevo.CL.General would let me write TypeCode.None bare. But TypeCode collides with System.TypeCode once System is imported, which is a real trap in this file. Prefixing with global::cynevo.CL is the most robust against shadowing, but it hard-codes the root again, which is the very thing I want to drop. The relative CL. prefix sits between the two and matches what the code base already does elsewhere.

This is one slice of a wider cleanup. The other garson file and the Anbar code get the same treatment. In the official-letters form, the SelectedPersonels control and its SelectedPersonelsFormType enum are being referenced from GeneralFRM.FennotroControl.Offical instead of GeneralFRM.AminControl.Offical, so that control's namespace has to match in its own source. One caveat on the designer file: when the form is next edited in the Windows Forms designer, the serializer may rewrite these references in its own preferred fully qualified form. Any later designer save should be checked so the cleanup is not quietly undone.

The project should compile cleanly with no new ambiguity errors or warnings. The form should open in the designer without complaint. Each garson form type should still save and load its group through SaveGoruh and LoadDataGroh with the right numeric type, from 1 to 8. A form type outside those cases should, as before, save nothing and show no message.